Troops now have a Hero group, numbered 10, which sits below Missile at 20. The robots check in the view model should keep treating only regular troop groups as robots. A hero in the troops must not make the check report that robots are present.

IsContainsRobots takes the first CountByType entry whose group id is numerically below TroopsGroupId.Missile and returns whether its count is above zero. The default pair gives false when no entry matches. The doc comment relies on the gap after Bugs at 9 running up to Missile at 20. With Hero now at 10, a hero entry falls inside that range. It would be counted as a regular troop, and if it comes first it decides the result.

The smallest fix is to move the bound to TroopsGroupId.Hero. That excludes Hero, Missile and anything numbered above Hero from the check, and every group below Hero still counts. I'll also rewrite the comment so it no longer describes the old gap. The check still looks only at the first matching entry; I'm leaving that as it is. A test should cover three cases: troops holding only a hero return false, troops whose first regular-group entry has a positive count return true, and empty troops return false.